The P256 point-doubling routine keeps the new Z coordinate in a local named y and the new Y in one named z, then swaps them on return. Some helpers, such as the AES-GCM key check, use single-letter parameter names. Both make the arithmetic hard to review. The names should read plainly, with no change in behaviour.

Today the doubling code computes s, m and x. It then stores (Y+Z)² − yy − z2, which is the new Z, in a local called y, and m(4s − x) − 8·yy², the new Y, in a local called z. It builds the point with Y = z and Z = y. The result is correct, but anyone checking it against the textbook formulas has to untangle the swap. I rename the locals so each matches its coordinate and the initializer reads X = x, Y = y, Z = z. I do not touch the formulas, because the aim is clarity and the output must stay bit-for-bit the same. In AesGcmCipher.CheckKey I rename the parameter b to key and leave the condition and message as they are. Similar one-letter names elsewhere in the push code probably deserve the same treatment.

Tests should show that doubling gives the same result as before, for example that Double(P) equals Add(P, P) and that 2G matches the known point. CheckKey should still reject null and any length other than 16 or 32.